Under Mono, the views in this file fail when their frame or title is touched. The ParentFrame getter and the Title setter name WPF types, so they cannot run there. They should work under Mono for WinForms frames, and WPF frames should still behave as today on .NET.

Today the ParentFrame getter reads the Window property, and that property's type is probably WPF. The Title setter casts ParentFrame to System.Windows.Window when the frame is a Window and not a Form. Because of that, both methods name a WPF type, and under Mono they probably fail to compile or JIT, even when the frame is a WinForms Form. The fix is to keep WPF references out of these methods. The getter reads the _window field directly, and the Title setter hands any non-Form frame to a separate helper that does the WPF cast and sets the title. The existing priority rule stays: a set window wins over Parent even when it is not a frame. I still need to check that _window is typed so it names no WPF type. I should also check that the new helper is not inlined into the setter.

A test should show a view through the frame manager in the headless Mono setup. It should set the view's Title and check that the parent Form's Text changes, and that nothing fails. A Form frame must never reach the WPF path. When ParentFrame is null, nothing should happen, and the helper's type check keeps non-Window frames from getting a title.